The in-place editors for node 5, sensor 0 (location, display max/min, permitted max/min) leave a stale reference behind once they close. Each editor text box is disposed when editing ends, but the form field still points at the dead control. Code that later checks or reuses that field cannot tell a live editor from a disposed one, and a second click on the label or an end-of-edit path could touch a disposed control. After an edit finishes or is cancelled, the form should clearly hold no editor for that field until a new one is created.

Right now each of these sensor 0 fields on node 5 follows the same pattern. A label shows the formatted value. Clicking it creates a text box in its place. When editing ends, through the mouse-click handler's right button or through the shared restore path, the label text is rebuilt from PDAT_M1Parameter.Remote[5].Sensor0 and shown again, and the text box is disposed. The field that holds the text box, such as textBoxConNode05Sensor0DisplayMax, keeps its reference after Dispose, so it looks like a live object even though the control is gone.

That is the real problem. Any guard written as "is there an editor open?" would most likely test the field against null, and a disposed control passes that test. Touching its properties afterwards, or disposing it a second time from another exit path, is asking for trouble. The comment in the DisplayMax restore path already says a later click on the label builds a fresh box, which only makes sense if the old reference no longer counts.

The smallest fix is to set each field to null right after its Dispose call, in every place it is disposed. For location that means the right-button branch of the click handler and the switch case in the handler just before it. For DisplayMax, DisplayMin, PermittedMax and PermittedMin it means their restore methods. I could check IsDisposed everywhere instead, but that spreads the check across every reader. A null field is the plain convention, and it matches how the box is created on demand anyway.

Other code that reads these fields still needs a look: creation code, focus or leave handlers, and probably the matching handlers for other nodes and sensors, which likely share the same pattern and may need the same treatment. Any reader that does not already check for null could now throw instead of quietly working on a disposed control. A test should open and then close each editor by every exit path and assert that the field is null and the label is visible with the formatted value. It should also check that clicking the label again creates a new, usable text box.